The in-game GUI class is hard to read because it is full of redundant casts. Enum values get cast to int before they are compared with each other. The event type gets cast to its own enum type before the switch on it. The ammo value is unboxed from the event data again after it has already been stored in a local. The same kind of noise shows up in other gameplay and lobby scripts, along with locals that are never used or only alias another variable. This should be cleaned up so the code reads naturally. Behaviour must not change: the scoreboard, menu, round results and ammo display have to work exactly as before.

Right now GameGUI compares `gameLogicManager.state` and `gameMode` against their enum members by casting both sides to int. It switches on `(eEventType)e.mType`. In the EVENT_UPDATE_AMMO_GUI case it stores `(int)e.mData1` in `value`, but the fill amount and the label still unbox `e.mData1` again. None of these casts adds anything. Two values of the same enum compare identically with or without the int conversion, so comparing the enum values directly is clearer and equivalent. The switch case labels are already `eEventType` members, so the switch can take `e.mType` directly. I need to confirm that `mType` is declared as `eEventType`; if it were an int, the case labels wouldn't compile without the cast. The ammo fix just reuses `value`, which avoids a second unbox and keeps the sign check and the display reading the same number.

I'm keeping the behaviour of each branch untouched. The Tab key still only opens the statistic window when the round is active or the state is warmup, and only in deathmatch. The ammo fill is still `value / 20` as a float, clamped to 0–1. A negative value still falls back to a full fill and to the else branch for the label. One edge case is the division: `(float)value / 20` is float division, the same as the old expression, so no precision changes.

The same pass goes through other scripts. In RoomListTable, `newRooms` and `oldObjects` are never used. In MovingPlatform, `d2` only aliases `delta`. In PlayerController, the ICollection view of `possibleWeapons` goes away and the bounds check uses `.Length`, which assumes that field is an array; I should verify its declared type. In LobbyGUI, explicit float casts on integer Rect coordinates are dropped. The division there stays integer division, and the implicit int-to-float conversion gives the same values as before. Other files get similar treatment.

There's little logic to test here. Manually, I'd check that Tab opens the statistic window in deathmatch during warmup and during an active round. I'd check that the menu and round results appear in deathmatch, and that the ammo bar and label show correct values for positive, zero and negative ammo. The project must also still compile, which confirms the type assumptions about `mType` and `possibleWeapons`.